A monster's path search gives up too early. As soon as any branch grows one step past what the mover can reach without hitting a dwarf, the whole search reports "no path", even if other branches still queued could reach a dwarf within the allowed moves. Whether a monster finds a target then depends on the order branches are expanded, not on whether a target is reachable. The search should throw away only the over-long branch and keep going, so a monster finds a reachable dwarf no matter which branch happens to overrun first.

Right now, each expansion step builds up to six child paths: upper right, right, lower right, lower left, left and upper left. For each child that is not already marked bad, a switch decides what the child means. In one case, `TestForTooLong(dwarves, path.nodes.Count, moverIndex)` is called. When it says the path is too long, the child gets `isBad = true` and the method immediately returns false. That return abandons the whole search, not just that child. Sibling children not yet built, and every path still waiting in `paths`, are never looked at.

The doc comment on `TestForTooLong` states the intent. `nodes.Count` includes the start hex, so with MovesRemaining 3, paths of up to 3 nodes stay queued, and their 3-step children can still score a hit. It also says "the first 4-node non-hit stops the search", and that is the bug. A 4-node child that misses only tells me that one branch is dead. Another 3-node path later in the queue, or even a later sibling in the same expansion, can still produce a 4-node child that lands on a dwarf. Because children are queued in the order UR, R, LR, LL, L, UL, and that order decides which equal-length branch is expanded first, the result of the search depends on direction order.

The fix is to treat an over-long non-hit as a local failure. Inside each of the six direction blocks, I replace the `return false` with a `break` out of the switch, keeping `isBad = true`. Then I guard the `paths.Add(...)` and `pathCount += 1` so a child is only enqueued when it is still not bad. One option is to `continue` the outer loop, but that would skip the remaining sibling directions, which is the same order-dependence again at a smaller scale. Another is to enqueue the bad child and filter it when dequeued, but that grows the queue with paths that are known to be dead and leaves `pathCount` counting them. Dropping the child at the point of creation keeps the queue and the count consistent.

Edge cases: the new guard also covers any other switch case that might set `isBad` on the child. I probably want that anyway, since a path known to be bad should never be queued. When every branch overruns, nothing more gets queued. I need to check that the surrounding loop ends cleanly on an empty queue and still returns false at that point. Before, that situation was cut short by the early return, so that path may not have been exercised much. I also need to confirm that `pathCount` is not used somewhere that assumed it grew on every expansion.

The same edit goes into all six direction blocks, because they are copies of each other. I also rewrite the doc comment on `TestForTooLong` so it says that 4-node non-hits are dropped from the queue, rather than claiming they stop the search.

A test should set up a mover with MovesRemaining 3 and a dwarf that can only be reached through a branch expanded after some other branch has produced a 4-node miss. For example, the dwarf sits three steps away in the upper-left direction while open ground lies to the upper right. The old code returns false there, and the new code should find the hit. A second test should put the overrunning child and the hitting child in the same expansion, with the hit in a later direction. A third should show that a mover with no reachable dwarf still gets false and the search still ends.